Saving UI preferences writes to a temporary file next to the store and then moves it into place. When the save fails or is cancelled before that move, for example because serialization throws, the temporary file stays on disk. Repeated failures pile up stray `.tmp` files beside the preferences file. Every save should leave no temporary file behind, whether it succeeds, fails or is cancelled.

Right now the save in `LocalUiPreferencesStore` takes `_gate` and creates the directory. It then writes the document through a `FileStream` to a uniquely named `{_storePath}.{guid}.tmp` path and calls `File.Move` with overwrite. A comment already admits that a throw leaves the temp file behind. Because `tempPath` is declared inside the `try`, the `finally` has no way to clean it up. I'll declare `tempPath` before the `try` and call `File.Delete(tempPath)` in the `finally` after releasing the gate. I'd rather do that than add a catch that deletes and rethrows, because one unconditional delete covers failure, cancellation and success alike. After a successful move the temp path no longer exists, and `File.Delete` doesn't throw for a missing file.

The name carries a fresh Guid, so deleting outside the gate can't touch another save's file. One edge case needs a look. If `CreateDirectory` itself fails, the delete might throw and hide the original exception. A test should cancel or break a save and assert that no `.tmp` files remain in the folder. It should also assert that a normal save leaves none.